Running the test suite's ToolMachine setup recursively deletes whatever MONO_REGISTRY_PATH points to, the user's ~/.mono folder, and Root. On a developer machine this can wipe real Mono registry data. Cleanup should only ever empty the folders belonging to the current test run.

Right now the ToolMachine constructor walks three candidates: the MONO_REGISTRY_PATH environment variable, the .mono folder under the Personal special folder, and Root. It calls Directory.Delete with recursion on any that is non-empty and exists. That is fine on a throwaway CI box, but locally the ~/.mono candidate is the user's actual registry store. MONO_REGISTRY_PATH could also point somewhere real if mono-registry.runsettings is not in effect. I want the run to clean up after itself without touching anything else.

I could drop the ~/.mono entry from the list. But the environment variable and Root can still resolve outside the test area, so I'll guard all three the same way. I'll require each path to start with a "galrovel.tests" folder under Path.GetTempPath() before deleting it, and add a comment that only this run's folders, as set up by mono-registry.runsettings, get emptied.

There are edge cases. StartsWith here is culture-sensitive and does no path normalisation, so a trailing separator or a case difference could make a valid path fail the check. That fails safe, because nothing is deleted. A sibling folder like "galrovel.tests2" would pass the prefix check, so I should probably add a separator check. I still need to confirm that Root and the runsettings value really live under that temp folder, or cleanup will quietly stop happening. A test should show that a directory outside the prefix survives construction and one inside it is removed.